Installs need to record more about where they came from and what kind of traffic they represent. Today we can't tell an install's device type, whether it is internal traffic, or what landing page, referrer and UTM tags first brought it in. Analytics needs these facts to decide what to mirror and to attribute installs correctly. When an install re-registers, its device type should stay current.

`UserInstall` currently holds the client id, owner and device facts such as `Model`, `Version`, `TimeZone` and `LaunchNumber`. The merge routine copies those from an incoming report onto the existing row and stamps `UpdatedAt`. I need to add device type, an internal-since timestamp and first-touch attribution fields, plus small methods that set them. I'll put these in a second partial file so the entity's core shape stays readable. That means marking the class `partial`. Device type is a fact the client reports on every launch, like model and version. So the merge should overwrite it along with those fields.

Internal status and attribution are different. They must not be overwritten on merge. `MarkInternal` only sets the value once, and `ApplyAttribution` keeps the first non-empty attribution. Copying them in the merge would break that first-touch rule. The new columns probably need a migration, which I still need to check. A test should confirm that merging updates `DeviceType` and leaves `InternalSince` and the attribution fields untouched.